The building-acoustics state (rooms, test type, measurement detachment, calculation results) is moving onto the project itself. View models that react to changes of this state still refer to the service for the property names. They should follow the project's interface so they keep refreshing correctly.

This view model's change handler returns early unless the property name is MeasurementDetached, CurrentReceiverRoom, CurrentTestType or CalculationCompleted. Each of these is written today as nameof on ProjectService. Those members now belong to IProject, backed by the new Project.Ba part. If they leave the service, the nameof expressions stop compiling. If they stay behind as duplicates, the names drift from where the state really lives. Since nameof only produces the bare member name, pointing it at IProject keeps the compared strings identical. The refresh filter behaves the same, as long as the project raises PropertyChanged with those names, which the SetProperty setters and the CalculationCompleted getter probably do.

Other view models use the same pattern, CalculationCompleted and CurrentMeasurement among them, and need the same switch. I still need to check which object each handler actually subscribes to, now that the project owns these properties. A test should confirm that a change of CurrentTestType on the project triggers one refresh and an unrelated property does not.